The dry matter calculations for supplements still describe feeds in seasonal or crop terms: summer, autumn, standard or wilted silage, summer and winter cereal, pasture, brassicas. The rest of the supplements code now describes feeds by how they are conserved and fed: hay, baleage, silage and direct feeding. This code should use those same terms so it agrees with the rest of the project and can be read correctly. Every dry matter fraction, bulk density, per-hectare yield and wilted-silage adjustment must give exactly the same numbers as it does today.

This code has four jobs. It keeps a static table of wet-to-dry conversion fractions keyed by SupplementTypeDryMatterCalculationEnum: 0.85 for Summer, 0.35 for SilageWilted, and 0.25 for both SilageStandard and Autumn. It maps a SupplementCategoryEnum to one of those fractions. It picks a bulk density in kg per m3 and a kg DM per hectare yield by type and packaging method. And it turns wet supplement amounts into dry ones, substituting the wilted fraction when standard silage is marked as wilted.

The problem is the vocabulary, not the arithmetic. The enums are being reorganised around conservation method across the project. The neighbouring code now uses names like SupplementGeneralTypeEnum.HaySilage, the Silage member of the dry matter enum, and SupplementCategoryEnum.GrainsPulses. The old seasonal and crop names here no longer fit that scheme. They probably no longer exist on the enums at all, so this file has to move with them. The names also misled readers: a category called Pasture actually resolved to the wilted silage fraction, and the bulk density comments already talk about baled hay, haylage and silo stacks.

I want a straight one-to-one rename that keeps every number. Summer becomes Hay and keeps 0.85, 186 kg per m3 for square bales or 156 otherwise, and 3300 or 5100 kg per hectare. SilageWilted becomes Baleage and keeps 0.35, 155 or 133 kg per m3, and 2300 or 3600 kg per hectare. SilageStandard and Autumn become Silage and DirectFeeding. Both keep 0.25, 210 kg per m3 and 3300 kg per hectare, and they still share case labels. On the category side, SummerCereal becomes Hay, WinterCereal becomes Silage, Pasture becomes Baleage, and Brassicas becomes DirectFeeding. Each one still lands on the same fraction as before. I considered merging Silage and DirectFeeding into one key, since their values are identical. I reject that because callers index SuppOutDMContent by either key, and one of the other callers looks up Silage directly for direct-cut forage.

The wilted adjustment needs care. Today, standard silage marked SilageCuttingMethodEnum.Wilted is multiplied by the SilageWilted fraction. After the rename, Silage with Wilted must look up Baleage, which still gives 0.35. It should not fall through to the type's own 0.25 entry. The default branches stay as they are: an unknown category still gives 0, and any other type uses its own table entry.

The public SuppOutDMContent property returns the same dictionary, so anything that indexes it by the old member names will break until it is renamed too. The removed-supplements calculation is one such caller, and it is already moving to Silage. I still need to search the project for every other use of SupplementTypeDryMatterCalculationEnum and SupplementCategoryEnum. That includes any stored or serialised values: if those are persisted by name, a rename could stop old data from loading. That needs a look before I assume the rename is harmless.

Tests should pin down four things. First, the fraction for each of the four types and for each of the four mapped categories, with zero for a category outside the switch. Second, the bulk density and per-hectare yield for each type under both square-bale and other packaging. Third, the wet-to-dry conversion for silage marked wilted, which must use 0.35, next to the same silage unwilted, which must use 0.25. Fourth, a check that dry-weight supplements are left unconverted. Comparing results against values captured before the rename would show that nothing numeric has shifted.